The help windows opened from this screen (the screen-level help and the FAQ help) are shown modally but never released after the user closes them. Opening help repeatedly leaves each window's resources held until garbage collection. Each help window's resources should be released once it is closed.

In this form, two places build a frmHelpShow and call ShowDialog on it. One is the screen-level help, built from this.Name.Substring(5, 2) and dtHelp. The other is the FAQ help, built with "CT", getAllFAQInfo() and "4001038". When a form is shown with ShowDialog, closing it only hides it. It is not disposed, so its handles and controls stay around until the finalizer runs. Each time the user opens help, another undisposed form piles up.

The fix is to call Dispose right after ShowDialog returns, in both spots. A using block would also guard against an exception thrown while the dialog is open. I'll keep to a plain Dispose call, though, because it is the smallest change. Neither caller reads anything from the form after it closes, so disposing it there loses nothing. Other forms in the project that open frmHelpShow the same way probably need the same fix, and that still needs a look. A test should open and close each help dialog and check that the form instance reports IsDisposed afterward.